Several score pop-up screens expose a public method whose name is misspelled "CurrrentScore", with three r's. The name reads like a typo and makes searching awkward. I want it spelled CurrentScore on every screen that has it, and the label setup tidied, with no change to what players see.

Each pop-up's LoadContent creates mScoreLabel as an empty MenuEntry and places it. It then calls CurrrentScore, which reads the score once from _refGameMenu and fills in the label. The level-complete screens read it through LevelCompleteScoreCount and one screen uses getHighScore. The position is set by building a new Vector2 from ScorelabelPos.X and ScorelabelPos.Y. Since Position takes a Vector2, ScorelabelPos is probably a Vector2 already. It is a struct, so assigning it directly copies the same values and the wrapper adds nothing.

The rename must happen on all these screens at once, covering both the method and the comments that name it, so the screens stay consistent. The method is public, so I still need to search the project for other callers. I should also check whether anything looks it up by name as a string, because the menus already resolve callbacks through GetType().GetMethod. A test should confirm that each pop-up still shows the right score text at the same label position after loading.